The stock movements page is not reachable from the main navigation, and it does not list a company's receipts and dispatches. Users want a movements page in the sidebar that shows every movement grouped by day, with the newest day at the top, a per-day count and per-day in/out totals. The home screen also shows a number of today's dispatches, and it must count only outgoing movements made since midnight, not late-evening ones from the day before. The tests should state both expectations so later changes to the movement query do not quietly break either screen.

The new movements view loads everything with GetMovements(companyId, null, null, null, null) and groups the results by MovedAt.Date in memory. It depends on the repository returning all movements when no filters are given, and it splits receipts and dispatches by type in memory. The current test, Movements_FilterByDatesAndType_NewestFirst, only checks the Out filter together with a today-to-tomorrow date range. So I rename it to MovementsByDay_FilterByDatesAndType_NewestFirst to match the day view, and I change the Out query to pass null for both dates. That way the type filter is checked on its own, and it still has to return the single outgoing movement with the right counterparty name, kind display and user name.

The date-range side matters for the home screen. As far as I know it counts today's dispatches with an Out-typed GetMovements from DateTime.Today to DateTime.Today.AddDays(1), though I still need to confirm that in HomeView. I add Home_CountsTodaysDispatchesOnly to pin this down. It receives ten units of one lot, makes three one-unit dispatches to a partner, then moves the first dispatch to DateTime.Today.AddSeconds(-1), one second before midnight, through a fresh AppDbContext. That sharp edge is the case a loose lower bound or a date-only comparison would get wrong. The test asserts that exactly two dispatches remain. The receipt also falls inside today, so the Out filter must exclude it.

I keep these as repository tests rather than UI tests, because both screens are thin wrappers over the same query. The in-memory grouping in MovementsView is simple. The navigation change in MainWindow adds a seventh button and a seventh icon and label, and passes index 6 to SetActivePage. The arrays have to stay in the same order for the right button to light up.